Obstacle avoidance fails when an obstacle sits dead ahead on the vehicle's path: the steering comes out as zero, so the vehicle drives straight into it. An obstacle directly above the path pushes the vehicle vertically instead of sideways. Avoidance should always produce a sideways step.

Right now, when the obstacle is in front and its body reaches the path, the code returns obstacleToVehicle * -1. That vector runs from the nearest point on the path to the obstacle's center. When the center lies exactly on the path it is zero, so no steering is applied. When the obstacle is offset only upward, the result points down, and that is probably useless for a ground vehicle. The length of the return value also depends on how far the center is off the path, which makes the strength erratic. I'll keep using the offset, but only for its sign along v.Side. If the dot is positive I return -Side, otherwise +Side. A zero dot, from a center on the path or straight above it, therefore breaks the tie toward +Side. The existing example still holds: Forward (0,0,1), Side (-1,0,0) and offset (1,0,0) give a negative dot, so the result is (-1,0,0).

The same degenerate case exists in the sibling avoidance code that negates offCenter, so it needs the same treatment. A test should cover a sphere dead ahead, a sphere ahead and raised, and a capsule lying along Forward. For each, it should assert that the steering has a nonzero component along Side of the expected magnitude.